Parts of the database translation provider's configuration code are hard to read because of poor local names. The TM import settings builder calls its object `config` and its scratch string `hv`. The alternative-properties lookup names its table `htmlf`, though it has nothing to do with HTML. The per-id logger method has a local called `AppCommonLogger`, which is easily confused with `AppConfig.commonLogger`. The segment regex-replace loop spreads a one-step transformation over throwaway temporaries. Please tidy these into clear, self-describing code without changing behaviour. This is part of a wider readability pass across the provider.

`TmProxySettings` builds an `ImportSettings` and sets fixed defaults: no sublanguage check, merge field updates, add new fields to setup, no overwriting of existing TUs, process both TUs, and no filter. It then reads optional overrides from the `Sdltm.Proxy` section of `INI_FILE`. Each bool or int override is parsed inside a try/catch that swallows errors. The problem is naming. Calling the settings object `config` shadows the meaning of `config` used elsewhere in this class, where it is a `DatabaseTranslationOptions` parameter. `hv` tells the reader nothing. I rename them to `settings` and `value`. The object is still returned at the end.

I am not restructuring this method. I could fold the repeated assign-and-test pattern into a helper, but that would be more than a rename, and it would change how parse errors are handled if I got it wrong. So I keep the existing shape. Every assignment, every INI key, the swallowed exceptions and the `Vars_Interpolation` call for `InvalidTranslationUnitsExportPath` stay the same. That call still reads the INI entry again rather than reusing `value`. I leave it that way so the behaviour does not change.

In the lookup that takes `alternative`, the local `htmlf` holds whatever `PROPERTIES_STORE(type, null, server)` returns. The logic checks its `_Priority` entry. If that entry is absent or does not start with "Config" (case-insensitive, current culture), the method returns `alternative`. Otherwise it returns the store's table. Naming the table `configured` makes that choice read correctly: the configured table wins only when its priority says so.

In `getLogger(config, id)`, the local `AppCommonLogger` holds the per-config logger. That name is close enough to `AppConfig.commonLogger` to cause confusion, especially since both appear on the same logging line. `baseLogger` says what it is: the logger returned when `id` is 0, and the one mentioned in the "based on" message. The `FileLogger` constructor still calls `this.getLogger(config)` itself. That is another call, not a use of the local, and I keep it as it is.

The segment replacement loop casts each element to `Text`, reads `Value`, runs `Regex.Replace` and adds a new `Text`. I collapse this into one expression. The edge case to keep is a non-`Text` element. Today the `as` cast yields null and dereferencing it throws inside the try, so the catch branch handles it. In the single expression, `(element as Text).Value` still throws at the same point, before anything is added to `res`. The catch path therefore behaves as before. Other files in this pass get similar treatment: loop variables, temporaries and casts. None of those should need matching edits here.

No test should change outcome. To pin it down, I would check `TmProxySettings` with an INI that has all four keys set, one that has none, and one with an unparsable bool or int. The defaults should hold, and a bad value should leave the default in place. For the properties lookup, test `_Priority` missing, set to something not starting with "Config", and set to "config…" in any case. For the regex replacement, use a segment that mixes text and tags and confirm the output sequence is unchanged.